The main menu scene built by the host doesn't have controller support on its own: the event system, the input information, default-button selection and the settings panel only show up if a caller adds them separately after loading. Loading the main menu should give a menu that already works with a controller.

Right now AddControllerMenu is public. It builds the EventSystem, the InputInformation, the default-button selector, and the settings panel with its button, and it returns the SettingsMenu. Callers have to run it by hand after World.Load(Host.Scenes.MainMenu), and the input test does exactly that. So the main menu is only complete when every caller remembers that extra step. I'd rather have the main-menu construction call AddControllerMenu itself, right after AddLoadingScreen and before the Quit button is made. Then I make it private and void, since nobody outside needs the panel reference anymore. I also drop "loaded" from the doc comment, because it now runs while the scene is being built.

The input test can't call the method any longer. It should find the panel with Object.FindObjectOfType<SettingsMenu>() and keep its existing checks: nothing is selected at first, and the panel opening and closing still follows "Menu" and "UICancel". That confirms the components arrive just from loading the scene. Any other callers of the old public method still need a look, because they would now add a second EventSystem.